The main form's code uses opaque field names in several places. One field decides which digital I/O layout is filled in, and another tells event handlers whether a control change came from code or from the operator. With names like these, the long layout-selection chains and the early-return guards in the changed-event handlers are hard to read and easy to break. I want these fields to have names that say what they hold, across every file of the form, and the form must behave exactly as it does today.

In this file, two branches fill the I/O option controls from `otherConfigDataInfo`. The first is the servo path. It runs a long else-if chain over visibility properties such as `IOSettings3X1YVisible`, `IOSettings8X4Y_SSDCVisible` and `IOSettings3X0Y_TSMX24_MY_Visible`. The STF path runs a shorter chain. Every check reads those properties from a field called `leWq45YGb8`. After the chain, each path sets `WuGq2UbMPE = false` and then calls a set of handlers with null sender and args. In the other files, handlers such as `uc_ControlModeEtherCAT_DataFormatChanged`, `uc_ControlModeSCL_DataFormatChanged` and `drivecfg_AutoExecuteQProgramChanged` return early while `WuGq2UbMPE` is true. `drivecfg_AutoExecuteQProgramChanged` also saves the flag, sets it, assigns both settings, restores the flag, and then calls the SCL handler itself. So the flag means "controls are being filled from code". The other field is the object that knows which I/O layout is visible.

The problem is readability, not behaviour. Neither name says what the field is, so anyone reading these chains or the early-return guards has to work out its role from how it is used. I give them names that describe the role: `ioLayoutHelper` for the layout object and `fillingControlsFromCode` for the guard flag. The same cleanup applies to the other unclear fields that the partial class files touch. `q85qRIxD23` and `GKyq0mUq7M` are the print page counter and the script lines that the PrintPage handler reads, so they become `printLineIndex` and `printLines`. `rd1qo7ttIk` is the timer started after launching the external installer, so it becomes `externalProgramTimer`. `b4kkYQ9ylV`, which is set to true next to the flag reset, becomes `settingsNotSyncedWithDrive`.

I choose a plain rename over adding wrapper properties or more comments. The comments already explain the flow, and another layer of indirection would only add a second name to keep in sync. A field rename keeps every read and write where it is, so the control flow stays the same. That includes the stand-alone `IOSettings3X1Y_TSMX08_Visible` check in `BindDigitalIOOfPicture`, the ordering of the chains, and the point where the flag is cleared before the null-argument handler calls.

I keep the renames strictly mechanical. Several oddities already noted in comments stay out of scope for this pass. The `IOSettings8X4Y_ForNewTXM34_Visible` branch calls the `5X3Y_ForNewTXM34` display methods. The `_34578` and `_IO` suffixes in the SSDCJ and 4-axis layouts do not match. The operation-mode chain tests a layout and then keeps running. Any of these deserves its own look, but mixing them into a rename would hide a behaviour change inside what should be a no-op.

Because the class is split across several partial files, every reference has to change together. That covers this file, the operation-mode code, the data-format and print handlers, the disconnect/reset code, and the files not in front of me. The declarations themselves also have to change, probably in the form's main or designer partial. Any designer-generated wiring or reflection that uses the old names by string still needs a search, because the compiler would not catch it. The Chinese comments near `m_bTimerIsOn` stay as they are.

Tests should pin down that nothing moves. The project must build with no remaining reference to the old names. For a drive with each visibility flag set, the same display methods must run, and the first match in chain order must still win. While `fillingControlsFromCode` is true, the data-format and auto-execute handlers must still return early. The flag must end up false before the null-argument handler calls on both the servo and STF paths, and the print counter must reset to 0 on each print.